Several FO form workflows misbehave on edge paths, and the tests don't cover them. A team activity submitted without attachments should be refused with "请上传附件!" and leave no activity or attendee rows behind. Republishing a crucial/licence job should keep existing workers' pending tasks and add one for each new worker only. A pre‑shift sign‑in should be kept even when the signer has no task. One person signing twice must not complete a job event record or pre‑operation schedule that is still waiting for others. These gaps produce stray data, duplicate tasks or forms that finish too early.

All five cases are ones where the form should stop or wait, and I want each pinned down. A team activity submitted through FOTeamActivity/FullUpdate with an attendee but no attachment already has a refusal message, "请上传附件!". What I am less sure of is whether the check runs before anything is written. If the activity or its attendee rows are saved first and the refusal comes after, the caller sees an error while the rows stay behind. So the test asserts both the message and that TeamActivity and TeamActivityUser are still empty afterwards.

For FOCrucialLicenseJob the worry is a second publish. The first publish lists Me and one worker. The second lists Me, that worker and an added worker, and both go through "SaveAndNotify". The risk is that the second publish sends the first worker another task, or drops and rebuilds the tasks. The test reads the notices straight from the tenant's SQLite database. It expects exactly one task each for the worker and the added person, none for Me as the sender, and every title ending in ")". That last check should catch a title built another way on the second pass.

The pre-shift meeting case is about signing when no task exists. I build the record and its users through the plain Update and BatchUpdate endpoints, so no notice is ever created. Then A calls PersonalAgree. If that handler probably looks up A's task and returns early, or throws when it finds none, A's DEAL_STATUS is never saved. The outcome I want is A at 1 and B untouched at 0, with the call reported as successful.

The job event record and the pre-operation schedule share one failure shape: the "everyone has signed" check counts signatures rather than distinct signers. For the job event record I publish straight away, with no earlier save, with Me, A and B as people plus one detail, flow and measure row each. Publishing at once may take a different path that skips setting up per-person state, so that is worth covering on its own. A then signs twice, and FORM_STATUS must stay at 1. For the schedule, A and B are listed and A agrees twice. FORM_STATUS must stay at 1, and no CrucialLicenseJob may exist. I add serial 509 "ZY-003" deliberately. A wrongly triggered ticket would then be created rather than fail for lack of a code, so an empty entity list really means nothing was triggered.

A related tech-disclosure test goes in alongside these. It covers B signing twice while waiting for C, and a disclosure with only the sender, which should produce its activity record at once. It uses the same idea, so these tests stay consistent with it. I reuse the existing helpers (AddUser, AddUserWithPerson, AddSerial, PostAsAsync, ById, Notices, Job) rather than add new ones. Each test gets its own migrated tenant so none of them depends on another's state.

Any handler that fails these tests will need a fix in its FO controller. For example, the team activity's attachment check may need to run before anything is saved, and the completion checks may need to count distinct agreeing users. I still need to look at each handler before changing it. The tests only state the outcomes the user should see: no stray rows, no duplicate tasks, signatures kept, and no early completion.